The plug-in scan is too fragile. If one library in the folder throws a type-load error, the whole scan stops and every plug-in after it is lost. Two kinds of file are also misjudged. 64-bit managed assemblies are not recognised as assemblies. Files that are not Windows images at all, such as Unix shared libraries found when running under Mono, are parsed as if they were PE files. The scan should report a broken library to the user, keep going with the remaining files, accept both 32- and 64-bit assemblies, and quietly skip anything that is not a PE image.

The scan loop walks `files`, but the `ReflectionTypeLoadException` handler sits outside the loop, around the whole scan. When one file fails to load its types, the handler collects the `LoaderExceptions` messages into a text that names the file and rethrows it as a plain `Exception`. Every later file is then never looked at. I want the failure contained to a single file. So I put a try inside the `foreach` and catch `ReflectionTypeLoadException` there. It still builds the same text, but it shows it with `MessageBox.Show` and goes on to the next file. The outer `catch (Exception ex)` stays in place for anything else.

The assembly check has two faults. First, it jumps straight to offset 60 and trusts whatever pointer it finds there. For a file that is not a DOS/PE image, such as an ELF `.so`, that pointer is garbage. The only guard is the comment saying `Convert.ToUInt16` throws on an overflowing offset, so a wrong result depends on luck. I will read the first two bytes and return false unless they are 0x5A4D.

Second, the data directories are taken to start 96 bytes into the optional header. That is right for PE32, but a PE32+ header (magic 0x20B) puts them at 112 bytes. As a result, the directory entries of 64-bit images are read from the wrong place. Right after `characteristics` the stream sits at the start of the optional header. There I can read the magic, step back two bytes, and pick 112 or 96. Seeking back keeps the existing offset arithmetic unchanged. The alternative, reading the magic only after moving to the data directories, would mean recomputing the offset.

Some edge cases need a look. A file shorter than two bytes now fails on the first `ReadUInt16`, and I need to check that the function's existing catch turns that into false. The catch for a type-load error uses `filename`, so that name must hold the current file inside the loop. Showing a modal dialog from the scan also matters for the xUnit tests run under Mono, so any test that drives a scan must not put a broken library in its folder.

Tests should pin down four things. A library that fails type loading should not stop later valid plug-ins from being added to `mPluginsInfo`. A 64-bit managed DLL should be recognised. A non-MZ file should be rejected. An ordinary PE32 assembly should behave as before.